The menu code has small bits of clutter that make it harder to read. Two statements end in a stray doubled semicolon. In a couple of places a Rectangle is copied into a throwaway local that is used only once, right after. In Draw, the selected button is looked up from the buttons array by buttonPointer several times, even though it is already held in a local. This is part of a wider tidy-up across the game's objects and scenes. Behaviour should not change at all: the same menu layout, the same visibility rules, and the same selection marker drawing.

In the menu's setup code, the line that centres the getReady tile ends with an empty second semicolon. The same is true of the line that creates robotBoard as a MenuTile. The compiler accepts an empty statement, so this is harmless. It still reads like a typo and catches the eye when someone scans the constructor, so I drop the extra semicolon in both places.

In Update, the loop over the TextArea entities copies e.Area into a local r. It uses r.Top exactly once. The very next line reads e.Area.Bottom directly anyway, so the local makes the two checks look inconsistent. I read e.Area.Top inline, so both bounds come from the same expression. The Swedish comment is about which elements are part of the menu and which are lowered. It stays attached to the condition. The threshold of 500 and the comparison against MaxDrawY are unchanged.

Draw already has b, taken from buttons[buttonPointer.X, buttonPointer.Y]. It then indexes the array again twice: once to build a Rectangle r from BoundingBox, and once to get the Depth passed to DrawRectangle. Both refer to the same element as b, so I use b.BoundingBox.Bottom in the condition and b.Depth - 2e-7f for the layer depth. The one thing to check is that nothing between the lookup and the use could change buttonPointer. Draw does only local arithmetic on markerVariation before the call, so b and the repeated index are the same tile. The same button is highlighted.

A small side effect is that BoundingBox and Area are now read only where they are needed. Rectangle is a struct, and these look like computed properties. Reading one once inline or through a local gives the same value within a single statement, so semantics are the same. I don't add a helper or caching here. The point is to remove noise, not to introduce structure. The same pattern is being cleaned up elsewhere at the same time. The Player code drops a bounds local before computing playerDistance, and an environment collision handler drops its r local. Several variables across other files get clearer names, such as crystal, coreSprite, backgroundWall, leftWall and rightWall. The scene code also replaces a casted local engine with the existing this.GameEngine. I keep this file consistent with that style.

Nothing outside this file depends on these locals, since they were method-scoped. No public member is renamed here, so no other callers need updating. I should still confirm the project builds cleanly. The Draw change depends on b being typed as Tile<Inputs>, which exposes BoundingBox and Depth. Both were already used through the array element of the same type.

There is no new behaviour to test. A useful check is a visual or snapshot comparison of the menu. The selection rectangle should appear around the current button and be hidden once the button's bottom passes MaxDrawY. Text areas whose top is below 500 should toggle visibility exactly as before while the menu slides. The getReady and robotBoard tiles should keep their positions and depths.